The library screen's tests cover only launching a single app card. Paging and the different kinds of cards are untested. Swiping should turn exactly one page at a time across a multi-page library, show the right "current/total" label, and ignore a swipe made while a page is still sliding. Clicking a card should do what fits the package: a 6DoF app without a controller shows a "connect a controller" toast, the virtual screen opens only with a valid VR service, the Video card launches the local player, and the Guide card opens the OOBE scene. Regressions in either area should fail the build.

The current library test fills the library, clicks one native app card and checks that a single LAUNCH_APP request goes out with the expected JSON. It ends by asserting that the engine logged no errors, using Assert.True on the count with the joined messages as the failure text. xUnit's Assert.Empty already prints the collection's contents when it fails, so I switch that check to Assert.Empty and use the same form in the new tests.

Paging is the first gap. With 40 apps the library fills two pages of 16 cards and a third of 10. The ordering seems to follow last-opened time, with App39 first and the built-in Video and Guide cards at the end, so page one holds App39 down to App24, page two App23 down to App8, and page three App7 down to App0 followed by Video and Guide. I build those arrays with Enumerable.Range so the expected order is visible, compare them against ShownCards, and read the PageNaviPanel/PageDetail text to check the "1/3", "2/3" and "3/3" labels. If any of these fixture helpers are missing I add them.

The edge cases are what make this test useful. Two left swipes fired back to back must move only one page, because the second one lands while the slide animation runs. A left swipe on the last page must leave the label at "3/3". Swiping right twice must return to page one with the original order. Reporting is a separate question. I expect every swipe taken while idle to send a requestReportData event named event_library_flip with 2 as the third argument, including the swipe on the last page, and the dropped swipe not to. That gives five reports: three lefts that are taken, one of them on the last page, and two rights. Counting them pins down both the flip-while-animating guard and the reporting rule at the same time. The 1.5-second waits follow the existing tests and leave each slide room to finish.

The second test covers card clicks. Cards are laid out as LibCard1 through LibCard16 under Library/CurrentPage, and the card order depends on timestamps. So I find a card by the text of its CardDescriptionPanel/CardDescription, not by its index, which keeps the test steady if the sort changes. I give com.sky a "6DOF" degree type through getDegreeType, supply the toast string through getStringByName, and answer "request" with true so any launch call has a reply. The test then asserts the toast text reads "Connect a controller".

For com.galvorio.vrvirtualscreen, the test relies on the fixture not reporting a valid VR service, so clicking it must send no LAUNCH_APP. I should confirm what decides "valid" and make sure nothing the fixture answers satisfies it by accident. Clicking Video must then send exactly one LAUNCH_APP, with appType Local and an empty param. Using Single here also proves that neither Sky nor Screen launched earlier. Clicking Guide must call setCurrentScene with OOBESimpleScene.

Both tests finish by asserting that the error log is empty, so an exception during the slide or during a click handler shows up even if the visible state happens to look right. No production code changes. If a test fails, that points to behaviour that needs fixing, not to a reason to loosen the test.